Under straight-line depreciation, a block that has been held for its full useful life should stop charging, even when the asset has later additions. Today, an asset with a later addition keeps charging the older block past its life until the combined ceiling for cost plus all additions is reached. A migrated asset seeded mid-life also keeps charging into headroom that belongs to an addition made years later. The result is overstated depreciation in the years after a block's life ends. Each block, including the seeded opening block, should charge only within its own life and up to its own basis.

Today `SlmDep` adds up `annual * factor` for every event, meaning the original put-to-use block and each addition, plus the seeded annual charge when the asset was migrated mid-life. The caller then caps the total at `maxAccumDep - accumDep`, where `maxAccumDep` is the gross cost plus all additions, less residual. That ceiling is the only brake, and it covers the whole asset, so nothing makes a single block stop at the end of its own life. Take a 100,000 asset with a five-year life and a 50,000 addition two years later. In the first year after the original block's life ends, the old code still charges the original block, capped only by the remaining combined headroom. The correct charge is the addition's 10,000 alone.

The seeded case is worse. The ceiling already includes additions that have not happened yet. So a block migrated with 10,000 of WDV left, and given a 50,000 addition three years later, keeps charging its annual amount after it is fully written off, and it eats into headroom that belongs to the future addition.

I'll make the life limit per block and work it out from dates, so I don't have to carry per-block state through the year loop. A new helper, `YearsHeldBefore`, walks backwards over the earlier financial years from the one before `fyStart`, for as long as the year's end is on or after the block's start. It sums `DayFactor` for each of those years, so a partial first year counts partially. For each event I'll charge `annual * max(0, min(factor, lifeYears - held))`. A block charges its normal fraction while it is inside its life, a fractional tail in its final year, and nothing after that. `lifeYears` is the configured life, or `100 / ratePct` when no life is given, or zero when neither is set. I could have kept only a tighter accumulated ceiling, but that cannot stop the five-year example: the combined ceiling still leaves 20,000 of headroom in that year, so a cap alone cannot bring the charge down to 10,000.

The seeded block has no start date to measure its life from. I'll bound it by its basis instead. While looping over the events I'll also total `charged`, which is what each addition has already charged in earlier years (`annual * min(held, lifeYears)`). Taking that out of `accumDep` leaves the share that belongs to the migrated block. The seeded charge is then limited to `GrossCost - residual` minus that share, floored at zero. This depends on the events list holding only additions in the seeded case. The event loop already picks between the original-block and addition annual formulas, so that looks right, but I'd still check how `events` is built when a seeded asset is set up.

In the caller I'll also hold each year to `min(maxAccumDep, openGross - residual) - accumDep`. Then the ceiling rises with an addition only from the year the gross actually includes it, and future additions no longer lend headroom to earlier years. I need to check that `openGross` for a year already includes additions dated inside that year. If it does not, an addition's own first-year charge would be clamped to zero. The existing clamp at zero stays, and so does the WDV-based limit. `WdvDep` is untouched.

The tests should pin down both scenarios exactly. For the five-year asset with the later addition, the charges should be 30,000, then 10,000, then 10,000 across the three years. For the seeded asset with 10,000 of opening WDV and a 50,000 addition three years later, the charges should be 10,000 in the first year and zero in the next. The WDV should close at zero the year before the addition, and the addition's year should charge only 5,000. The existing assertions in that test, the 9,526.03 year and the 5,000 / 95,000 closing, must still hold. That shows residual handling and the final catch-up are unchanged.